When loading a workspace state file that still holds findings in the old inline format, the findings are imported into the SQLite audit store. If that import fails, the next state save writes an empty findings list, and the legacy findings are lost for good. The findings should stay in the state file until they have been imported successfully, so that no audit data disappears.

The state file written by the save path always gets an empty Findings list. The assumption is that findings now live in the SQLite audit store, and the legacy import that runs on load has already moved any inline findings there. But the import's catch block only logs through LogDebug and carries on. When it fails, _findings still holds the legacy entries in memory, yet the next save replaces them on disk with an empty list. The only copy is then gone. I don't want to stop writing the file or rethrow from the import, because a failed import should not block the workspace from loading or saving.

My fix is a private flag that the catch block sets and the load path clears before it resets _session, _pending and _revisions. That way, switching workspaces never carries a stale failure along. While the flag is set, the save writes _findings through CloneFinding, the same way pending changes and revisions are cloned. Otherwise it keeps writing an empty list, so the normal case does not change. A later load re-runs the import, and if that succeeds the flag clears and the file shrinks again. Tests should check three things. First, a failing import followed by a save keeps the legacy findings in the file. Second, a successful import still saves an empty list. Third, loading another workspace resets the flag.